The interop layer does not give callers the analyzer's conversions between trace time and scan counts: which scan falls at a given time, how long a run of scans lasts, and how many scans fit in a span. It also cannot read back the name of the file a save last wrote, so after SaveFileEx a caller cannot confirm where the data went. These members need to be reachable from .NET, both early-bound and late-bound, under their COM names.

The class that ends with get_MapColorData already declares argument-taking COM properties. Each is a public virtual extern method marked InternalCall and SpecialName, with an explicit DispIdAttribute. The four time/scan properties all take arguments: a time in seconds, a first-scan index, a scan count or a duration. C# gives every indexer of a type one shared name, so I declare them the same way: get_ScanAtTimeAfterScan, get_ScanAtTimeTrace, get_DurationScans and get_ScansDuration, with DispIds 1745027121 through 1745027124 and int or double parameters marked In. They are read-only, so no set_ counterparts are needed. Whether the interface this class implements also needs these members still needs a look.

SavedFile takes no argument, so it can be an ordinary read-only property on the interface that declares SaveFileEx. It has DispId 1745027169 on both the property and its getter, and its return marshals as BStr. One note in the project says member order decides vtable slots in a dual interface. I therefore need to confirm that placing SavedFile after SaveFileEx matches the type library's order. If it does not, early-bound calls reach the wrong slot while late-bound calls keep working. A test should check each new member's DispId and SpecialName flag, the BStr return, and a late-bound call of SavedFile by name after a save.